Clicking the combined teletransport clue and clip in the open inventory should split it into the clip and the clue, and the open inventory should show the two parts right away. It should not keep showing the old item until the inventory is redrawn some other way.

Today HudInventoryItemBehaviour's pointer click raises "_inventory_item_click_" through MainSceneHandler.RaiseEvent and then calls inventory.Refresh() itself. That redraw is tied to the click, not to the moment the click is handled. OnClickCluesAndClip updates sceneHandler.Persistent, removing TELETRANSPORT_CLUE_AND_CLIP and adding CLIP and TELETRANSPORT_CLUE. If event dispatch does not run the handler before RaiseEvent returns, which still needs a look, Refresh runs before that update and the open inventory shows the old item.

So I am moving the redraw into ItemsEventHandler.HandleEvent, right after handler(inventoryItem) runs. Then it covers OnClickItemDefault and any other handler too. Waiting or re-checking inside the item behaviour would tie the UI to when dispatch happens. To make this work I change the inventory field on HudInventoryItemBehaviour from private to internal, and I update both comments to say who triggers the redraw. Refresh rebuilds only when the inventory is open, so calling it after every handled click should be harmless. A test should click the combined item while the inventory is open and check that the clip and the clue appear at once.